Every caller of BmpCache.Get(key, pixelW, pixelH, maxLngth) has to pass a byte limit, even though the class already has a standard 512000-byte limit. Callers should be able to leave the size out and get that usual limit, without repeating the number everywhere.

Today BmpCache keeps MaxLength, 512000, as a static int field, and the Get overload that skips the cache takes a required long maxLngth. It scales the image to pixelW by pixelH and then JPEG-compresses toward that byte count. Callers who just want the normal limit probably hard-code 512000 or invent their own value, and those copies can drift from the class default. The fix is an optional parameter whose default is MaxLength. C# defaults must be compile-time constants, and a static field is not one, so MaxLength has to become a const. Other uses in the class should keep working once it is a const, but I should still check that nothing assigns to it.

An extra overload without maxLngth would also work, but a default value keeps a single code path. One catch: const values are baked into callers at compile time, so any change to the number needs a rebuild of the calling assemblies. I should look at other Get overloads to be sure that making this one optional does not make any call ambiguous. A test should show that calling Get without maxLngth behaves like passing 512000, and that explicit values still take effect.